In the items database inspector, pressing "Add" for an item or a transition that lands on an existing entry's position knocks the foldout states out of step with the data. The foldout lists end up longer than the entries they describe, so later entries open or close the wrong way. Each entry should always keep its own foldout state.

Both "Add" handlers read the index that thisDB.addItem or thisDB.addTransition returns. A value of -1 or lower appends a new flag to itemsFoldout or transitionsFoldout. Any other value currently inserts a new flag at that position. From the comments, a non-negative return probably means the entry at that index was replaced rather than a new one added; I still need to confirm this in addItem and addTransition. If that holds, ItemsBase or TransformationsBase keeps its length while the foldout list grows by one. Every flag after the index then shifts and belongs to the wrong entry.

The fix is to assign false at that index instead of inserting. The replaced entry comes up collapsed and the list lengths stay equal. Assigning by index assumes the foldout list is already aligned; if it were shorter, the indexer would throw. So I should check how the lists are first populated. A test should add a duplicate item code, and likewise a duplicate transition. It should check that the foldout count still matches the base count, that the replaced slot is collapsed, and that the flags of the other entries do not change.